The Deposits report file under Users.Common imports namespaces it never uses, and so do many files across the reports project. The stale imports clutter the code and produce unused-using warnings. The usings should be trimmed to what each file actually needs, with no change in behaviour.

In the Deposits file's namespace, the header still brings in the Mainframe.Handlers namespace, Reports.Info, and Users.Agent.FindAgent. I believe nothing in the file refers to types from them, probably because earlier refactors moved that code elsewhere. The other imports stay: ReportsBase.Permissions, BizLogic, the FindObjects.User lookup, Cashier.PaymentMeans and Users.Player. The same kind of stale using appears in the Bot strategy summary files, the agent explorer registrators, and several filter and descriptor files, so I am cleaning those in the same pass instead of one file at a time.

Because using directives only affect name resolution, the risk is a type that resolves only through a removed namespace. Extension methods need extra care, since they give no obvious sign of which namespace they come from. The check is a clean build with no new errors. Beyond that, the existing tests for these reports should pass unchanged, because no logic changes.